The application configuration does not load correctly from its configuration source. The identity-access-management and pincode sections, and the school identifier, issuer and scope values inside the former, appear not to reach the config objects. Loading should populate every property and still allow the pincode section to be absent.

ApplicationConfig takes identityManagementConfig and pincodeConfig in its constructor and copies them into IdentityAccessManagement and Pincode. IdentityAccessManagementConfig does the same with domain, authority and scopes. If the deserializer builds these objects through their constructors, it probably matches arguments to source keys by parameter name, not by property name. The keys are most likely identityAccessManagement, pincodes, schoolIdentifier, issuer and scope, so the mismatched arguments are never bound. I will rename the parameters to match the keys and leave the public properties (IdentityAccessManagement, Pincode, Domain, Authority, Scopes) as they are, so existing consumers keep working. Adding a key-to-parameter mapping attribute on each parameter would also work, but renaming keeps the code simpler.

The ArgumentNullException messages use nameof, so they will report the new names. Pincode stays nullable, and a missing pincodes key should still give null rather than throw. Any caller that passes named arguments to these constructors needs a look. A test should deserialize a representative configuration document and assert that every property is set. A second case should leave out the pincode section and confirm that Pincode is null.